Choosing the Bematech printer model goes through its own Bematech driver, not the ESC/Bema spooler path, which the Bematech printer should use. Also, after a CFe prints, nothing is published, though the code logs "Antes de publicar a mensagem" as if a message followed. Bematech should print through the spooler, and a message should go out after printing.

Today the switch on pModeloImpressora builds a dedicated Bematech object for Modelo.Bematech, while Modelo.SpoolEscBema builds SpoolEscBema. SpoolEscBema is the ESC/Bema printer, which is what a Bematech is, so I fold the Bematech case into the SpoolEscBema case with a short comment, the same way Epson and Elgin already fall through to the generic class. I keep the enum value, so configurations that pick Bematech still work. Whether the Bematech class is used anywhere else still needs a look before anyone removes it.

After imprimeCFe, the code logs that it is about to publish, but nothing follows. I publish a new Mensagem(this) on Publicacao.messageHub right after that log, inside the same try, so a printing failure skips the publish and lands in the catch. A test should check that choosing Bematech yields a SpoolEscBema and that a subscriber to Mensagem gets one message, with the printer as Sender, per successful print.